Player combat, PvP, revive and regeneration tuning is scattered through the simulation as bare numbers. Examples are the PvP damage reduction, the respawn delay, the shield mitigation factors, the spark, mark, hunter and retaliation rune values, the revive hold time, mana and health regeneration, and the party size cap. The same values are repeated in the creature and projectile paths, so a designer changing one has to find every copy and can easily miss one. I want these values read from one shared, named place, with gameplay behaving exactly as it does today.

Today the player damage path hard-codes its tuning. A sparked primary or ability-6 hit gains a critical bonus of 30 scaled by SparkPotency. PvP damage is multiplied by 0.8. Retaliation stacks cap at 4. Shield mitigation picks from 0.35, 0.55, 0.75, 0.8 and 0.65 depending on bulwark, rune, pulse ward, ally or plain shield. Hunter critical stacks cap at 6, mark combo damage scales from 18, and PvP respawn is 300 ticks. Outside combat, a revive completes after 120 ticks, and that 120u is also reported back in the completion message. Mana regenerates by 80 per tick. Health accumulates 6 per tick toward a threshold of 120 before healing 1, and the run party size clamps to 4.

The problem is duplication. The creature damage path repeats the spark 30, the hunter cap of 6 and the mark 18. The projectile path also repeats the hunter cap. When balance changes, one copy drifts from the others and PvE and PvP quietly disagree. I want each value named once and referenced everywhere.

I'll group the constants by what they tune rather than by the file they appear in. Rune level-one values go into RuneLevelOneConfig: SparkCriticalChanceBonus, RetaliationMaxStacks, BulwarkDamageMultiplier, PulseWardDamageMultiplier, HunterMaxStacks and MarkComboDamage. Shield ability values go into ShieldAbilityConfig: DamageMultiplier, RuneDamageMultiplier and AllyDamageMultiplier. PvP-only values go into PvpBalanceConfig: PlayerDamageMultiplier and RespawnDelayTicks. Regeneration goes onto AbilityCatalog. The party cap should reuse ProtocolConstants.MaxPartyMembers, because the clamp exists for the same reason the protocol limits parties. The revive hold becomes ReviveHoldTicks, so the completion check and the reported progress can never disagree. I could have put one big constants class next to the simulation, but splitting by ability and rune keeps each config close to what a designer actually tunes.

The types of the constants matter, since these expressions rely on implicit literal typing. The respawn and revive values take part in uint arithmetic and comparisons, so they need to be uint. The multipliers feed MathF.Round and must be float. The stack caps pass through Math.Min(int, …) before the byte cast, so they should be integral and fit in a byte. RuneCrafting.Scale's first parameter type needs a look so MarkComboDamage matches it without a cast. The mana and health regeneration types must match ManaFixed and HealthRegenerationProgress. For the party cap, MaxPartyMembers has to actually equal 4, or run scaling changes; I need to confirm that before relying on it.

Several other places need the same treatment in this pass. The creature damage path gets the spark, hunter and mark changes. The projectile path needs the inferno combo damage, the primary projectile range and proximity bonus, the hunter cap, inferno damage over time and the frost bolt slow. The ultimate volley shot counts and intervals, along with the chain nova multiplier and target count, also move over. A few literals probably remain elsewhere, such as the empowered meteor interval and the vulnerability factor, and they still need a look later.

A test should pin behavior as unchanged. I'd check that PvP damage is still reduced by 0.8 with a floor of 1. Each shield branch should store the same rounded amount with AwayFromZero rounding. Respawn should land exactly 300 ticks after defeat, and retaliation and hunter stacks should saturate at 4 and 6. A revive should complete at 120 ticks and report that value. Health should heal 1 every twentieth tick, with regeneration progress reset when the player is at full health or dead.